On the Option step of the migration wizard the layout does not hold up at the designed 807 by 489 size or when the host resizes it. The "Migration Option" and "Job Details" group boxes keep a fixed width instead of following the page's width. The Next and Cancel buttons, which should sit against the right edge of the bottom bar, can land in the wrong place or outside the visible area. The page should keep its margins and right-aligned buttons at any width, as the other wizard steps should.

In InitializeComponent the group boxes gbxOptions and gbxJob get a location and a size of 801 wide, but no anchor, so they stay at that width whatever the control's width becomes. The bottom bar pnlThird is docked to the bottom with only its Height set to 49. Its width stays at the Panel default until docking takes effect. Next and Cancel are anchored Right inside it, and WinForms records a right-anchored child's distance from the parent's right edge against the parent's size at the time the child is placed. Measured against a narrow default-width panel, that distance is wrong. Once the panel stretches to 807, the buttons are probably pushed far to the right. The control's own Size is set only near the end, after most of the children are already configured.

My fix gives each container its real size before anchored children are laid out. I move Size = new Size(807, 489) to the top of InitializeComponent and give pnlThird a full Size of 807 by 49 instead of just a height. I also anchor both group boxes Top, Left and Right, so they keep their 3-pixel margins and widen with the page. I prefer this to computing button positions at runtime, because anchoring already expresses the intent.

The Logon and Bulk migration steps use the same pnlThird pattern and the late Size assignment, so they need the same reordering and sizing. A test should host the control, resize it, and check three things: each bottom-bar button stays inside pnlThird's bounds, each button's distance from the right edge stays constant, and the group boxes widen with the control.